The how-to videos overview view model keeps a private field holding the current page. It is only written once and then read back within the same load call, so it adds state without doing anything. The loading code should get simpler, with paging behaviour left exactly as it is.

Right now the load method in HowToVideosOverviewViewModel copies the incoming `page` into `_currentPage` and then passes `_currentPage` to `GetVideosAsync`. The comment says each call loads whatever page the base asks for. So the field only mirrors the parameter for one call and carries nothing useful between calls. Worse, anyone reading it may think the view model tracks paging itself, when the base class, built with `PageSize`, decides which page to request. It also invites stale reads if someone later uses it somewhere else.

I'll drop the field and the comment and pass `page` straight through. I should search the class for any other reads of `_currentPage` before deleting it, though it probably has none. The null and empty check after the call stays as it is. A test should confirm that `GetVideosAsync` receives exactly the pagination the base supplies, including on refresh, and that a null or empty response still ends paging.